The UDP server in MidRadioCtlServer stops working in three situations. First, if a message goes out before the listener is started, calling StartUDP does nothing, so no remote can ever register. Second, one receive error, such as the ICMP reply Windows raises after a send to a closed port, ends the receive loop for good. Third, broadcasting status while remotes say @Hello or @Bye can crash, because the list of registered addresses changes during the loop. The server should keep listening and keep broadcasting reliably, whatever order these events happen in.

Right now StartUDP returns at once whenever udpClient is not null. It does not check what kind of client that is. SendMsg probably creates udpClient on demand when none exists, and that client is not bound to l_port. So if anything is sent first, StartUDP never binds the listening socket. Remotes then post @Hello into nothing. To fix this, the early return should only apply when the existing client's local endpoint is an IPEndPoint on l_port. Otherwise I call StopUDP to drop the send-only client and build the listener as usual. I still need to confirm that StopUDP tolerates a client with no BeginReceive pending, and that it clears udpClient afterwards.

The second problem is in ReceiveCallback. The SocketException branch logs through OutputDebugString and then returns without re-arming. The existing comment admits that these early returns end the receive loop until StartUDP is called again. The comment next to that catch already says this exception can come from an ICMP error on Windows, so it is a per-datagram condition, not a dead socket. I will call BeginReceive again in that branch before returning. ObjectDisposedException still ends the loop, because that is what a real StopUDP produces. I will update the trailing comment to say so. A persistently failing socket could make the loop spin, but a closed socket goes through the disposed path, so I accept that.

The third problem is that ip_dict is a plain dictionary. It is written from ReceiveCallback on a pool thread, and AllSendMsg enumerates its Keys. A datagram that lands during the foreach invalidates the enumerator and throws. I considered copying the keys before the loop, or switching to a concurrent dictionary. A lock on ip_dict is the smallest change, though, and it matches the existing comment. I will wrap every access in it: the add or remove in the callback, the foreach in AllSendMsg, and the add and remove helpers. GetRemotoCount probably reads Count and should probably get the same lock, which I need to check.

Holding the lock across SendMsg means a receive callback waits while a broadcast goes out. Sends are quick and there are few remotes, so that is acceptable. SendMsg must not touch ip_dict itself, or it must do so only from the same thread, where C# locks are reentrant. I need to verify this.

Tests should pin down two things, each on its own UDP_Class listening on a spare port. The first calls SendMsg before StartUDP, posts @Hello, and waits for GetRemotoCount to reach 1. The second runs AllSendMsg in a tight loop for a couple of seconds while another thread alternates @Hello and @Bye from a second loopback address. That test passes if nothing throws, and both tests must always call StopUDP in finally.